In the test form's logo-loading code, the single-letter locals `i` and `e` make the block hard to follow. `i` holds an image fetched from a URL and `e` holds a newly created image entity. This matters most next to an indexer-style name like `i`. The block should read clearly at a glance, with behaviour left exactly as it is.

The block times a call to `AWSImageTools.GetImageFromUrl` with a stopwatch and stores the result in `i`. If the result is not null, it looks in `_rtImages` for an entry whose `ImageName` exactly equals `imagename`. If there is none, it creates an entity `e` through `RtImage.Create`, wraps it in an `RtImageViewModel`, loads `i` into it, names it and adds it to the list. Otherwise it reloads `i` into the existing view model. The logic is fine. The trouble is that `i` reads like a loop counter, and `e` reads like an exception or event argument, which is easy to confuse in a handler.

I'll rename `i` to `image` and `e` to `entity`, and update all of their uses. A broader restructure isn't needed for readability. Before naming them, I'll check that `image` and `entity` don't shadow or collide with anything else in scope in the enclosing method, for example a handler parameter named `e` or a field called `image`. Nothing else needs to change. There is no behaviour to pin down in a test, so a clean build is the check.